The sign-in dialog's "lost password" link is not covered by any test. A regression that stops it from opening the lost-password page would go unnoticed. The tests should check that clicking the link opens exactly that page in the browser.

The account test that answers the modal login dialog currently checks only a refused or empty sign-in. A refused or empty sign-in leaves the dialog visible with the user name kept, and then the test closes it. The environment already points XDG_OPEN_LOG at Server.Pages and puts the stub bin folder first on PATH, so browser launches are probably recorded rather than performed. I don't need a new fixture to see which page the link opens.

I'll extend this test instead of writing a separate one, because the dialog is already up and answered there. I'll rename it to say it also covers the lost-password link. Before closing, I invoke LinkLabelGetPassword_LinkClicked through Ui.Call with null sender and args. Whether the handler ever reads its arguments still needs a look. The test should pin that exactly one page is opened and that it is the lost-password page under the test server. I'll fetch it with Server.OpenedPages(1) and compare it to Single().